The service now has to run on Linux under Mono as well as on Windows, and several file lookups quietly fail there. The wait-job scan and the check for leftover work files find nothing, probably because the files carry lowercase extensions and the match is case-sensitive. The log/error file picker hides lowercase .err files. Choosing a log does not open it, because there is no shell association to launch. A failure inside the job scans can also resume into the middle of the loop instead of just being logged. All of this should behave the same on both systems.

The work-file check loops through Directory.GetFiles(mDataPath, "*.Work") up to four times. DoWaitJobs gathers "U*.Wait" files and starts a DoMELRITECFile task for each. On Windows the pattern ignores case, so the capitalised extensions have never mattered. Under Mono on Linux the match is case-sensitive. The program probably writes these files with lowercase extensions, so on Linux the patterns match nothing: the check reports a clean folder while work files remain, and waiting jobs are never picked up. The fix is to write the patterns in lowercase, "*.work" and "U*.wait". Windows still matches them, and Linux matches what is actually on disk. Changing the file-naming code instead would touch far more places, and other tools may depend on those names.

The log viewer has the same problem. Its OpenFileDialog1 filter lists "*.Err", so I will make it "*.err". It also opens the chosen file with System.Diagnostics.Process.Start on the bare path. That depends on the Windows shell association and probably fails or does nothing under Mono. I will route it through the program's own text-file opener, which still needs a check that it exists and works on both platforms. Tests that drive the window cancel any dialog other than the message forms, so this path gets little direct coverage.

The error handlers in DoMELRITECJobs and DoWaitJobs call ErrorSave and then Resume Next. That sends control back to the statement after the one that failed, often inside the file loop, which can start a task for a half-collected list or fail again right away. The On Error Resume Next before the normal Exit Sub has no purpose either. I will remove both, so a failure is logged once and the sub ends. The next timer tick scans the folder again anyway.

A test should pin down that a lowercase U-prefixed .wait file in the data folder gets processed on the next scan. It should also check that a leftover .work file makes the check return False after its four tries, and that a lowercase .work file counts. The filter string and the opener need at least a check that picking a file does not throw.